Several server-to-client "PRE" message classes pass hard-coded numbers (4, 5, 14, 15) as their subtype ids to the base constructor. The same pattern appears in the cumulative recharge and cost messages elsewhere. The meaning of each number is invisible at the call site, and a typo or renumbering could quietly send a message under the wrong subtype. Each message should name its subtype through the shared subtype enumeration, so readers can see which subtype it is and dispatch stays consistent. The bytes on the wire must not change.

Today the constructors of MSGS2C_PRE_PRIVILEGEGOODS, MSGS2C_PRE_PRIVILEGEGOODSREWARD, MSGS2C_PRE_SPECIALQUEST_CHANGENOTIFY and MSGS2C_PRE_SPECIALQUEST_TOTALREWARDSSTATE call the MSGS2C_PRE base with bare byte literals: 14, 15, 4 and 5. Nothing ties those numbers to the subtype the receiver switches on, so the code only works as long as every literal happens to match. The accumulate-recharge and cost messages have the same problem with 1, 2, 3, 11, 12 and 17 through 20. I'm changing all of them together so the family is consistent.

I'll pass (byte)ADDPRESUBTYPE members instead: PREPRIVILEGEGOODS, PREPRIVILEGEGOODSREWARD, EVERQUESTREWARD and EVERQUESTTOTALREWARD here, and the matching members for the cumulative messages. A local const per class would still hide the link to the enum the dispatcher probably uses. The main risk is a value mismatch. I need to check that each enum member I pick really equals the old literal. This matters most where the name doesn't obviously match the class, such as CHANGENOTIFY mapping to EVERQUESTREWARD. Any mismatch changes wire behaviour.

The doc comment on TOTALREWARDSSTATE says subtype 5 is also used by MSGS2C_PRE_SPECIALQUEST_CLEAR, so the two share an id. That overlap stays. The comment still says "5", and it should still be accurate if EVERQUESTTOTALREWARD is 5. The member names in the enum mix upper and lower case, which is unclear but harmless. A test should construct each of these messages and assert that its subtype byte equals the previous literal, so the refactor is proven to be behaviour-neutral.